The FPSParams code that hides and shows the first-person view, and the code that toggles the Kusanagi visuals, is hard to read. It walks collections through hand-written enumerator loops, keeps a renderer variable in an outer scope for no reason, and casts to Component and Object where no cast is needed. Anyone editing or reviewing these methods has to get past that noise first. The code should read like ordinary idiomatic C#, with behaviour left exactly as it is. The same renderers must still be toggled, and the sword ("epee") and KusanagiEffect renderers must still be left alone.

Right now the hide and show paths each take an enumerator from Renderers and loop with MoveNext. Each loop casts Current to Component, skips null or destroyed entries through Unity's implicit bool check, and casts the entry to Renderer with as. It then compares ((Object)renderer).name against "epee" and "KusanagiEffect" and sets enabled to false or true. The renderer local is declared null outside the loop and reassigned on every pass that finds a live entry. The Kusanagi toggle does the same over kusanagiGO.GetComponentsInChildren(typeof(MeshRenderer)) and sets each renderer's enabled to !state. myNinja is cast to Component just to reach gameObject, which it already exposes.

I'm rewriting these as foreach loops over Component, scoping renderer inside the loop, and dropping the redundant casts. foreach over a non-generic collection casts each element the same way the explicit Current cast does, so a bad element still throws at the same point. The truthiness check on element stays, so destroyed entries are still skipped. The as Renderer followed by .name is kept as it is. A non-Renderer component would still produce a null dereference, exactly as before. Tightening that would change behaviour, and I'm only tidying here. Name comparisons on Renderer resolve to the same Object.name, so dropping the Object cast changes nothing. foreach also calls Dispose on the enumerator if it is disposable; for arrays that does nothing. I should probably confirm what Renderers actually is before relying on that. Once these loops go, the System.Collections using may no longer be needed, but other code in the class might still use it, so I'll check.

No other files need to change. To verify, I'd run the hide and show paths and check that every renderer except epee and KusanagiEffect flips its enabled state, and that null entries are skipped. I'd also toggle the Kusanagi state and check that each child MeshRenderer ends up enabled as the opposite of state.